The sync forms that register web-shop orders as sale requests, sale invoices, pre-invoices and receipts refer to the shared global values (current user, financial year, user name, default receipt and commission accounts, the year-date check) and to the kala and customer picker forms by bare name. With both the buy-and-sale and the accounting assemblies referenced, those names are ambiguous or bind to the wrong module, and the null-to-empty helper call uses a name that does not resolve. The forms should build and should always use the buy-and-sale module's values, so a test harness can set them and check the registered documents.

Each sync form writes the current user, financial year and user name into the documents it builds, and it reads the default receipt and commission accounts the same way. The inventory lookup at load time uses the same values, and so does the check that keeps out-of-year orders in the queue. Every one of these reads a class called CGolobalValue by its bare name. The form code also opens FormKalaList for the shipping service and FormCustomerList for the default customer by bare name. Separately, the pre-invoice save calls MyExtention.ConvertNullToEmpty.

The trouble is that more than one CGolobalValue is visible. The accounting side has ArgessAccWin.CGolobalValue with its own sqlconectionString. Buy-and-sale has BuyAndSale.CGolobalValue, which holds GuCode, year, User_Name, globalValue and CheckYearDate. Once both namespaces are imported, the bare name is ambiguous. Even where it compiles, it is unclear which static state a caller has to set. A test that sets BuyAndSale.CGolobalValue.GuCode needs the forms to read exactly that class. Otherwise GCreatedBy and AccYear come from state nobody set. The picker forms probably have the same clash, since both modules seem to ship similarly named lists. The MyExtention name does not resolve. The helper most likely lives under MyExtensions, and that still needs a quick check against the referenced library.

I could add a file-level using alias mapping CGolobalValue to the buy-and-sale class and leave the bodies alone. I would rather qualify each use as BuyAndSale.CGolobalValue. The alias hides which module is meant, and it would have to be repeated in every form. Explicit qualification also makes the dependency easy to grep for. I leave CGlobalValue alone, the differently spelled class the sync project uses for GetCurrentTime, GetCurrentDate and Log. It is a separate type and not part of the clash, and mixing the two up would be an easy mistake here.

The same pattern repeats across several forms, not just this one. The Torob-style form, the form keyed on AddedAt, and any other order form all read year, GuCode, User_Name and CheckYearDate, and each needs the same qualification. Any reference I miss will either keep the build broken or quietly pull from the other module. After editing I also need to check that a bare CGolobalValue or FormCustomerList does not survive anywhere in the sync project.

Behaviour should not change for a normal run, where the buy-and-sale globals are the ones the host fills in. The year used for SelectNextNo, the AccYear stamped on the request, invoice and pre-invoice, and the FinancialYear and DaryaftSelectMaxNo year on the receipt must all come from the same source. Otherwise numbering and the year field could disagree. CheckYearDate must also judge against that same year. If it didn't, an order could pass the date check and then be numbered in another year.

A test should set BuyAndSale.CGolobalValue.GuCode to a known user and point the connection strings at a test database. It should then register an order through each path and assert that GCreatedBy matches that user. It should also assert that AccYear equals BuyAndSale.CGolobalValue.year. It should also feed an order dated outside the year and confirm it gets the "not for this financial year" status and is not saved. For the pre-invoice path, it should check that null description fields are stored as empty strings after the null-to-empty helper runs.